The scripts across the game fetch components in a verbose, untyped way: they call GetComponent with a runtime type argument and then cast the result by hand, sometimes twice on one line. This makes the code hard to read, hides type mistakes until runtime, and clutters already long lookup chains such as the end-screen text updates and the player sprite lookups. I want every component lookup in GameManager, and the same pattern in the other gameplay scripts, written in the plain, type-checked form, with no change to game behaviour.

Right now GameManager gets its components through GetComponent(typeof(X)) wrapped in an explicit (X) cast. Start grabs the AudioSource on the "Sfx" object this way. Update fetches the "help" and "logo" SpriteRenderers for the tutorial fade, and the TextMesh on Text_lives, Text_undead and Text_souls to append the counters. The changing branch fetches the "light" Light, the PlayerController on player_object, and the bone or normal player SpriteRenderer. The enemy fade loops do it for each "esqueletus" or "spiritus" sprite, and the world-switch and resurrect branches do it again to set health to 100 or playerMode to "human". Each of these works, but every one repeats the type twice and goes through the non-generic overload.

The generic GetComponent<T>() returns T directly. It is the idiomatic form, the compiler checks it, and it reads much shorter. Some lines here chain four lookups before the cast even applies, so dropping the casts and the extra parentheses is where most of the readability gain comes from. I am keeping everything else as it is: the repeated transform.Find chains, the Boo.Lang.Runtime.RuntimeServices.op_Addition calls for the string concatenation, the assignment-inside-expression on enemy_s, and the Debug.Log calls. Caching the lookups or rewriting the concatenation would be a reasonable cleanup, but it changes more than the task asks for and makes the change harder to review as behaviour-neutral.

On edge cases, the behaviour should stay identical. If the component is missing, the old cast on a null result gives null, and the generic call also gives null, so the same NullReferenceException would surface on the following member access in either form. For a component that is present, the old cast always succeeded, so no path changes. The enemy_s assignment expression still assigns first and then reads enemy_s.color in the Lerp argument. It already ran in that order before, and I keep it that way.

This is not confined to GameManager. PlayerController uses the same pattern for CharacterController, the evileyes SpriteRenderer and the GameManager pause check. animEvents uses it for the Animator, enemyController and PlayerController. enemyHeroController has a line that casts twice with both (Animator) and "as Animator". I convert those in the same pass so the codebase ends up consistent. Other scripts probably have the same idiom too, and I should search the project for GetComponent(typeof to catch any I have missed.

The scripts are declared with public virtual Start and Update. Those signatures stay as they are, since only the lookup expressions are touched. The type names involved are PlayerController, enemyController, GameManager and the Unity types, and all of them exist as classes, which the generic form needs. That constraint is worth confirming for each converted call, because any type that is not a Component would fail to compile. That compile-time check is a benefit of this approach over the old runtime one.

As for testing, there is no new logic to cover. What I can confirm is that the project compiles and a playthrough behaves the same. Specifically: the tutorial and logo fade out, the end screen shows "Lives: " followed by the count and the matching undead and souls lines, the world switch fades the enemies and resets health to 100, and resurrecting sets the player back to human. Those paths, together with Start, cover every converted lookup in this file.